The world printout each screen gives leaves things out. Fish and huskies in the scene are never listed, so nobody can tell where they are. Nothing the game sends to analytics appears, though those events often show what the player just did. Sounds can also go missing: a sound played by an object that is gone by the next screen is probably never reported. I want each screen to list fish and huskies with their positions and every new analytics entry once. It should also report every sound played since the last screen, whatever object played it.

ShowWorld prints the clock, light, weather, creatures and placed objects. It then gathers sounds by walking every AudioSource that FindObjectsOfType returns. A SoundsShown dictionary keyed by source records how many of that source's played clips were already printed, and only the newer clips are added. This relies on the source still being found at screen time. A one-shot source destroyed between screens, or one that FindObjectsOfType probably skips because it is inactive, takes its unprinted clips with it. The dictionary also keeps references to dead sources.

I plan to count sounds from one running record of every clip played by any source, AudioSource.allPlayed, plus a single integer offset. That needs AudioSource to append to a static list alongside its own played list, which still needs adding in that class. With one offset, a per-source dictionary is no longer needed, and clips are printed in play order. The existing summary, which groups by name with counts, stays the same. Analytics use the pattern the sounds used before: a LoggedShown dictionary keyed by GoogleAnalyticsV3, printing the Logged entries past the stored count and then saving the new count. There is normally one such object, so keeping it per instance is enough. GoogleAnalyticsV3 needs a Logged list that its logging calls fill, and that still needs a look. Fish and huskies are printed by name and transform.position like the placed objects. Huskies live in Assets.Scripts.Models.Pets, so the fully qualified name is used.

A test should check several things. Each analytics entry prints exactly once across two screens. A sound played by a source destroyed before the screen still shows up. Sound counts do not repeat on the next screen. Fish and huskies appear with their positions.